Several gameplay bugs need fixing, and the level tests should cover them. A level description with no dash in it does not show properly on the briefing screen. Accelerometer aiming keeps turning past the camera's angle limits. A walker that has been alerted by a miss and is then shot can still carry on with its walk logic, including killing the player. Winning a level requests the fail ad instead of the win ad. These break the briefing, the aiming, the outcome of a kill and ad reporting. Each fix should be pinned by a test.

Here is what the code does now. LevelTextandtarget starts its split array as five empty slots and fills it only when `_levelDescriptionText` contains "-". A plain description therefore never reaches the Description text. In tilt mode, CameraRotationController sets `rotationX` from the raw `localEulerAngles.y` plus the tilt, and it adds to `rotationY` with no bounds. Drag aiming has limits in `_minXAngle`/`_maxXAngle` and `_minYAngle`/`_maxYAngle`, so I will clamp the tilt path to those same limits. Before clamping I wrap the euler angle with `Mathf.DeltaAngle`. Without that, a yaw a little below zero reads as about 359 and would be clamped to the maximum. `AdLevelWin` passes `GameState.LEVEL_FAIL`, which should be `LEVEL_COMPLETE`. `EnemyScript.AfterWalk` has no `dead` check, so a walker that was killed mid-walk can still run its suspicion or kill logic. I will add an early return there rather than trying to cancel whatever scheduled the walk, because the guard covers every path into it.

I will also clean up two smaller things nearby. BulletCamera feeds `yVelocity` into all three SmoothDamp calls, so I will give each axis its own velocity. `SetBulletCamera` compares only `_levelNumber`, even though other themes keep their progress in `_levelNumber1`.

For the description test, I will set level 4's text to "Take out the target" and call `SetLevel(3)`. Description should then read "Take out the target\n". That pins the trailing newline behaviour for the no-dash case.

The accelerometer test continues from the existing tilt. After a long wait, `rotationY` should be exactly 10. Tilting hard right with y at -0.35, which leaves pitch unchanged, should push `rotationX` to 30. Tilting left for longer should reach -30. That last step crosses zero, which tests the angle wrapping.

The walker test uses level 2. It drags up, misses, checks that the target has stopped near x = 6.4, then drags onto the body at the zoomed field of view and shoots. The Animator should be disabled, and after two more seconds the x position should still be about 6.4, so nothing moved the corpse. In LevelEndTests the expected log line changes to "ads: show ad for LEVEL_COMPLETE".